The cached people-group identifier on the shared configuration object is spelled PeploGrouUuid. It is read and written all through the sync view models: the composition downloads, the daily-health uploads and the health-history and medicine syncs. The misspelling makes the code hard to search and easy to mistype, and anyone reading it has to stop and work out what "Peplo Grou" means. It should be called PeopleGroupUuid everywhere. Nothing else should change: the lookup, the caching, the skip when the value is empty, and the value sent as Namespace, SubjectNamespace or UuidDomain must all behave exactly as they do now.

Each sync method in these view models begins the same way. If _config.PeploGrouUuid is null, it calls UserServices.GetPeopleGroupByDocument with the login domain and access token and stores responseGroup.Response.Uuid.ToString() in the cache. It then downloads compositions only when the cached value is neither null nor empty, passing it as Namespace to ClinicalServices.GetCompositionsByTemplate. The upload path builds PersonDailyHealthRequest, BloodMatchRequest and HealthHistoryRequest objects, and it passes the same string as Namespace, UuidDomain or SubjectNamespace. The value itself is fine. Only its name is wrong.

The fix is a plain rename of the configuration member to PeopleGroupUuid, with every use updated to match. I considered keeping the old name as an alias that forwards to the new one, so the change could land in steps. I decided against it. Two names for one cached value would keep the typo alive, and someone could later give the alias its own backing field and split the cache by accident. The compiler will find every reference in C# code once the old name is gone, so a one-step rename is both safer and clearer.

Behaviour has to stay exactly the same. The null check still decides whether a lookup happens. An empty string still passes that check, so it is never looked up again, and the IsNullOrEmpty guard still skips the download. A failed lookup still throws when Response is read and goes to the method's catch. The existing comments describe all of this, and I am not changing any of it. These quirks are out of scope for a rename. One thing I do need to check is whether the configuration object is persisted, for example through preferences or a serialized settings file keyed by property name. If it is, renaming the property could orphan a stored value. The next run would see null and simply repeat the lookup, which is harmless, but I want to confirm that before I rely on it.

The member is used in several view models: the clinical download views, the daily-health upload view, and the health-history and medicine sync view. It is also used in files I have not opened yet, so I will rebuild the whole solution and let the compiler list any remaining uses of the old name. After that I will do a text search for "PeploGrou" to catch string uses the compiler cannot see, such as reflection, binding paths or XAML. The declaration on the configuration class changes as well.

I will not touch formatting in passing. Some of the Namespace lines carry trailing whitespace, and I will leave it as it is so the change stays a pure rename and is easy to review.

There is probably little direct test coverage here. Any test should check that the first sync with an empty cache performs exactly one group lookup and stores the value under the new name. It should check that later syncs reuse the cached value without another lookup. It should check that the cached value is the one that ends up in Namespace, UuidDomain and SubjectNamespace on the outgoing requests. Finally, it should check that an empty cached value still skips the composition download. If the configuration is persisted, a round-trip test should also confirm that the value reloads under the new name.